Opening a workbook with VirtualMode set to true does not stream anything today. The VirtualCellStartReading and VirtualCellRead events are never raised, and every sheet is loaded into memory as if virtual mode were off. The wanted behaviour is the documented one, for both .xls and .xlsx files. A caller picks the first sheet through NextSheet in VirtualCellStartReading. Each cell of that sheet is handed to VirtualCellRead and not stored in the workbook. Setting NextSheet to null stops the reading. This matters because virtual mode exists to read very large files without keeping them in memory.

Right now the xlsx sheet loop calls ReadSheetXml for every entry in FSheets, and ReadSheetXml passes null as the virtual reader to RowReader.ReadRow, so every cell goes into the sheet. The xls path is the same: BiffRecordReader is built with null in the virtual reader slot. The reading code already takes a virtual reader argument, and a VirtualCellReader around a SheetHost exists. What is missing is creating one when VirtualMode is on and driving the choice of sheet. I'll build it with a SheetHost over InternalWorkbook() for xlsx and over globals for xls, then call StartReading once before the sheet loop so the start event can name the first sheet.

The sheet-selection logic is the same for both formats, so I'll keep it in two shared helpers rather than repeat it in each loop. SkipVirtualSheet resets SheetChanged and skips a sheet when stopping was requested or NextSheet is not that sheet's name. EndVirtualSheet calls ReadSheet when the sheet was read through to the end, which probably flushes the last cell and moves on to the following sheet. Skipped sheets keep their place in FSheets, so the index i still lines up with sheetParts[i]. Each loop, the while over XML tags and the BIFF do-while, also has to quit as soon as get_ShouldSkipSheet() turns true, so a handler that stops partway doesn't pay for the rest of the sheet. Drawings are still read for any sheet that is not skipped.

The test writes a two-sheet file in both formats. It checks that GetCellValue(1,1) comes back null, since cells were only streamed. It checks the full event sequence across both sheets. It also checks that setting NextSheet to null after the first cell leaves exactly one event.